The lesson tests only reach a lesson's first run by calling the lesson-start helper directly, and that helper's comment says no screen in the game starts a lesson that hasn't been done. That's wrong: starting a stage whose lesson is still pending runs that lesson first. Nothing checks this path end to end, so it could break unnoticed. I want a test that starts the third stage from the stage screen, and a comment that says where first lessons come from.

The StartLesson helper's summary says a lesson not yet done has no button in LessonPopup and that its first run comes from no screen. So every first-completion test goes through the helper rather than a real click path. As far as I can tell, StageScene.GameStart starts a stage's pending lesson before the stage itself, so the comment is out of date. I'll reword it to name both callers, LessonPopup's buttons and a stage's first lesson through StageScene.GameStart. No production code needs to change.

The new test drives the real UI. It opens the first chapter's stages by setting _openStage[0] to 1, records _nowCoffeeBean, then clicks Chapter_1, Stage_3 and the ready popup's StartBtn, running the game briefly after each click. After Enter, m_nTutotialIndex should be 2, the wild card lesson. I play it through with Play(game, 2) and click the reward once it appears. The test then pins down several things: TUTORIALWildCard is saved as done, the tutorial index goes back to -1, and m_nStageSelect is still 2, so the chosen stage is kept. The scene should also end in GameReady, meaning the stage follows the lesson rather than the game returning to the menu. The bean total should equal the starting amount plus 300 minus StageGoldMinus(). That probably means the lesson pays its reward and the stage entry cost is charged exactly once, and the bean check is the one most likely to catch a double or missing charge.